The comments on the remoting proxy properties (Code, Text, Fn, TargetCode, Name, and others) say the getter wraps even a null native value in a new RValue. The getters actually return null when the native value is null. These comments should be corrected so that callers stop guarding against a non-existent "wrapper around null."

Each IValue-returning getter on these proxies, Code included, reads its native property (Impl.Code for Code) into v_ and returns v_ == null ? null : new RValue(v_, this.__Sync). A null native value therefore comes back as null, and the comment claiming it "wraps even a null Code" is simply wrong. The setter part of the comment is accurate. It casts value to RValue and reads Implementation, so a foreign IValue fails the cast and null throws. I keep that part and drop only the getter claim. The code stays the same because the null-preserving behaviour is the sensible one, and it already matches what methods like GetSuperclass and ClassOfVf do.

The same false claim sits in the sibling proxies, so I fix them together. Some comments there contrast methods with "the property getters," and that contrast disappears too. A test could read a property whose native value is null and assert that the result is null rather than an RValue.